With four or fewer players, crates are kept clear only around the four corner spawns. Any player placed in one of the other spawn slots can start boxed in by crates. Every player's actual spawn, plus its immediate neighbours, should always be free of crates.

NearSpawn today loops over the first 8 entries of Spawns when n > 4, and otherwise over only the first 4. It returns true when the cell is within Manhattan distance 1 of one of those entries. That assumes players with n ≤ 4 always land in the four corner slots. SpawnSlot maps a player to a slot, and it probably can hand out a slot index outside 0–3, for example when assignment isn't simply sequential. When that happens, that player's spawn gets crates on and around it.

I want to keep the existing corner logic so current layouts don't change. I'll add a second pass over R.players that checks the slot each player actually gets from SpawnSlot, using the same distance-1 rule. I'm adding to the corner check rather than replacing it, so the corners stay clear even if R.players is empty or not yet filled when crates are placed. That timing still needs a look. A test should put a player with n ≤ 4 into a non-corner slot and confirm that this spawn and its four orthogonal neighbours get no crates.